Saving a project as a template has two faults. If the folder already holds a larger preview.jpg, the new, smaller preview is written over it without truncation, so stray bytes remain at the end of the file. After the template is saved, the open project takes on the template's file name and document id, so later saves and publishes go to the wrong place. Separately, the dialog opened for an image is never moved over the main window. All three should behave as a user expects.

In the template save path, the preview is written with a FileStream opened in FileMode.OpenOrCreate. That mode keeps the existing length, so a shorter JPEG leaves the tail of the old preview.jpg in place, and the file may no longer decode cleanly. FileMode.Create truncates, which is the intended behaviour here. I am also switching to Create in the image export code elsewhere, for the same reason. After that comes SaveWithoutThread into project.mrz in the template directory. The existing comment says nothing about that save changing the project's own FileName and Publish.DocumentId. I want to leave the save routine as it is and not add a separate template-only save. Instead I capture both values before the call and assign them back afterwards, inside the same IsReadOnly window. That leaves the user's document pointing at its real file and id.

The dialog fix is simpler. The local computed flag starts true. The callback only repositions the window when the flag is false, and the comment says it moves the window only if something sets it to false first, so the window is never moved. Starting it at false lets the callback move the dialog over the main window once, using the main window's Left, Top and Width already read into x, y and w. A few usings in this file are unused, so I will drop them.

A test should write a template preview over a larger existing preview.jpg and check that the file length matches what the encoder produced. It should also check that project.FileName and Publish.DocumentId are unchanged after the template save, and that IsReadOnly is false again afterwards.